The tutorial cannot be played through in the headless game run. The tutorial prefab that the game loads has no background, text or "next" button, the comment ticker has nothing to show its lines with, and item positions have no waiting spot. So the first story never shows and the later tutorial steps never appear. I want a run that starts a fresh game and goes all the way to placing the cushion. It should see each tutorial message, with the begin and complete events each fired once, and nothing left behind afterwards. This is the first thing every new player meets.

The scene builder makes the tutorial prefab as a bare object that carries only tutorialManager and tutorialControler, and registers it under "tutorial/tutorialManager". The controller expects a bgObj, an Image imgRdr, the Texts txtRdr and txtRdr_big, and a nextBtn Button. None of these exist now, so the first story has nothing to draw into and no button to tap. The nikonikoText comment ticker is added to the canvas, but its canvas, myTransForm and prefab stay unset. That means the "txtRender" lines that later steps print to are never made.

I will build the missing pieces in the scene builder rather than guard against them in the game scripts. Null checks in tutorialControler would let a run pass without ever showing a message, and that defeats the purpose. Setting things up inside the test would also miss, because the game reaches the tutorial through Resources.Load. The prefab that is registered has to be complete. So the tutorial object gets a Canvas, and a bgObj child holds the image, both texts and a button with an Image. The built tree then gives the path the test taps: tutorialManager(Clone)/bgObj/nextBtn under the completeObjWrap. For the ticker, I set its canvas and its own transform. Its line prefab is made from an object that carries nikonikoTextPrefab, whose rect points at its own transform.

Some smaller gaps block the later steps. Each item position needs a "waiting" spot: a small trigger BoxCollider2D with fieldPos, placed 1.5 to the left of the position. I am raising the coinSprite array size for field_coinBox from 3 to 4, because the coin box probably reaches a fourth sprite once coins pile up. Which index it reads still needs a look in that script. For the waiting queue, only the entrance has a finalPos and the others follow beforeObj. I add "waitingPos.finalPos" to the skip list so the builder does not fill that field on every queue slot and change how they chain.

Two game-side fixes go with this. tutorialManager.Start now returns when finishFirstStory is false, because tutorialControler.Awake already plays the story. Without that, the first story would start twice, and tutorial_begin must fire only once. In tutorialControler, the noGohan == 2 branch stops calling addItemData for the cushion, and the ending calls gameManager.instance.tutorial(tutorialType.endTutorial) rather than endTutorial directly. The ending then goes through the same path as every other step.

There are some edge cases. The background and texts sit under the prefab root, and the test expects no tutorialControler or tutorialManager left at the end. So whatever tears down the tutorial has to remove the whole clone. The cushion must end up as SALE after two meals, not already owned. That is why the extra addItemData goes.

The test should start a game, tap storyBord's backBtn, and see txtRdr_big greet with おすもういえへ ようこそ！. It should find "tutorial_begin" logged exactly once. After four taps on nextBtn, the ticker should ask for the plate to be tapped. Two taps on table0's food, each followed by about 24 seconds of watching, should bring the "ate" line and then the "cushion can be bought" line, and itemSituation[0] should be SALE. The store's part is out of scope, so the test marks the cushion BUY, fires the buyItem step and shows the set positions. Tapping position0 should clear hasTutorial, show ざぶとんを置いたよ！, log tutorial_complete, and leave no tutorial objects behind.